The ActiveX wrapper's position getters (GetCurrentImageXpos, GetCurrentImageYpos, GetMouseXpos, GetMouseYpos, GetImageXpos, GetImageYpos) each wrap the control's result in an explicit cast to double. The doc comment says this cast "widens" the value. That misleads readers into thinking the control returns a narrower type and that a conversion happens. I want these getters to read plainly, passing the control's double straight through, with a comment that says so accurately. Behaviour must not change: same values, no rounding or scaling, same exception when the control is not active.

Each of the six getters checks whether this.ocx is null and throws an AxHost.InvalidActiveXStateException naming the method with ActiveXInvokeKind.MethodInvoke. It then returns the interface call wrapped in ((double)(...)). The summary on GetCurrentImageXpos explains the cast as widening the interface's return value to double and says the other five do the same. I take the interface methods to return double already, so the cast is a no-op and the comment's talk of widening describes a conversion that does not happen. A later reader could reasonably go looking for precision loss or a type mismatch that is not there. That is worth confirming against the interface declarations before I touch anything.

The fix is to drop the casts and return the interface call directly, and to reword the summary. It should say the interface's double is returned as is, with no rounding or scaling, and that the other five getters behave the same way. I could keep the casts and only fix the comment, but then the code would keep suggesting a conversion and contradict the corrected text. Keeping the code and comment consistent is the point. I leave the null check, the exception arguments and the method signatures exactly as they are, since other callers depend on them.

Edge cases are limited because the value passes through untouched. Fractional positions, negative values, and any NaN or infinity the control might return come back unchanged, just as before. If an interface method returned a narrower numeric type, the implicit conversion would still compile. That is why I want to verify the declared return types rather than rely on compilation alone, so the new comment is true. Nothing else in the file needs to change, and the public surface stays the same.

A test should check that each of the six getters returns exactly the value the underlying control yields, including a non-integer one, with no rounding. With no control attached, each should still throw InvalidActiveXStateException carrying its own method name.